When every quadrant of a quadrant spawn point is blocked, spawning a leaf there never finishes. The random placement keeps retrying positions that can never pass, which hangs the game. The spawner should give up instead: place nothing, leave the leaf inactive, and let play carry on.

Today SpawnLeaf finds an entry in m_quadRant that is false, then calls SetRandomPosition. That method picks a random angle and distance in the ring between m_innerRadius and m_radius. On each miss it recurses until the position falls outside every blocked quadrant. SpawnLeaf ignores its bool result, then sets a random rotation and activates the leaf. If no entry of m_quadRant is true, every quadrant is blocked, so no position can pass. The recursion never ends, and it probably overflows the stack.

I'll add an up-front check in SetRandomPosition. If m_quadRant holds no true entry, it returns false before picking anything. I'd rather do this than cap the number of retries, because the impossible case is known in advance and needs no guessing. SpawnLeaf then has to honour the result and return early, so it doesn't rotate or activate the leaf. The method's summary should describe this outcome. A test should set m_quadRant to a fresh array of four falses, spawn an inactive leaf and assert that it stays inactive.